The Daldemex Optic fotofinish importer still sets result statuses through the old local naming of EntryState: Normal, DSQ, DNF, DNS and CAN. The other timing integrations are moving to the shared Dradetra.Athletics status set. This importer should follow, so that its timed, disqualified, did-not-finish, did-not-start and cancelled results map to the same states the rest of the application now uses.

Today the parser reads each result line. A valid time sets Value, Resolution and Status = EntryState.Normal. An empty res[7] takes its own branch. Otherwise res[7] is matched against Code_DSQ, Code_DNF, Code_DNS and Code_CAN, giving EntryState.DSQ, DNF, DNS or CAN. These names come from the older enum. The shared enum from Dradetra.Athletics.Enums uses Finished, Dsq, Dnf, Dns and Can instead, and the other fotofinish and livedata readers are switching to those. So I import Dradetra.Athletics.Enums and BRARETEC, and map Normal to Finished. I map the four code states to their renamed members without changing which code leads to which state.

The empty-res[7] branch is left alone. One gateway reader compares sr.Status > EntryState.Finished where it once used Normal, so it matters that a timed result here lands on Finished and not some other "ok" member.

A test should feed a line with a time and lines with each status code. It should check that the time yields Finished with the parsed value and resolution, and that DSQ, DNF, DNS and CAN codes yield Dsq, Dnf, Dns and Can.